When the web app runs on a server whose culture writes decimal commas, such as a French locale, the country map charts show broken numbers. In the Flash map data, each area's value comes out with a comma instead of a decimal point, which the map cannot read. In both the Flash and HTML5 maps, the percentage in each country's description comes out garbled, because its decimal comma is then treated as a thousands separator. The map numbers should come out the same whatever the server's culture is. The test suite should run the server under a decimal-comma culture and catch any return of this.

Today the map code formats numbers with the thread's current culture in three places. The Flash map writer sets the area's value attribute from Math.Pow(p.y, 0.7).ToString() with no culture, so under fr_FR the attribute reads something like "12,5". The description string for both the Flash writer and the HTML5 map comes from String.Format("{0} ({1:F2}%)", ...). The hit count already uses N0 with InvariantCulture, but the percentage placeholder follows the current culture. That matters because the next step assumes invariant output. It swaps '.' for a marker, ',' for m_chThousandSeparator, and the marker for m_chDecimalSeparator. A French "12,34" therefore has its decimal comma turned into the configured thousands separator, and the result is wrong.

The fix is to pass CultureInfo.InvariantCulture as the format provider to both String.Format calls and to the Math.Pow(...).ToString() call. I keep the separator remapping as it is. Its whole design relies on starting from invariant text, so giving it invariant input is the smallest correct change. Another option would be to set the thread culture for the request, but that would affect every other piece of output, so I prefer the local fix. The value attribute is machine-read by the Flash map, so it should stay plain invariant text. It should not go through the user's separators.

The server fixture needs LANG set to fr_FR.UTF-8 so the tests actually exercise a decimal-comma culture. That setting is the reason the tests would fail before the fix. It also touches every other test sharing the fixture, and those should keep passing. Any that break would point to the same kind of culture leak elsewhere.

In the test file, the blog Flash test reads the chart data inline. It checks for chart_data= and takes the substring after it, and otherwise reads the file named by data_file. A map passes map_data rather than chart_data, so that logic would miss an inline map. I'm moving the extraction into a small helper that matches either chart_data or map_data after an ampersand, falls back to data_file, and is reused by both assertions. On the HTML5 side, the existing check only asserts that a US area exists. I'll take that area and require that its description ends with "Hits: " plus digits and a percentage with a dot and exactly two decimals. That assumes the configured decimal separator in the test data is a dot, which is probably the default, but it still needs a look.

The new Flash assertion opens the blog map section. It requires that the US area's value attribute contains a decimal point, and that its CDATA description is a count followed by a dotted two-decimal percentage. One edge case: if US had exactly one hit, 1 to the power 0.7 prints as "1" with no point, and the value regex would fail. The fixture's US count should be checked. The count pattern also assumes no thousands separator appears, so it holds only while US stays under a thousand hits.